The code fails to compile when a namespace or type named `System` sits inside the project's `de.draremex.obtalix...` namespaces. Bare `System.` in attributes such as `System.Runtime.CompilerServices.MethodImpl`, `SpecialName` and `NonSerialized`, and in parameter types such as `System.Exception`, then binds to that inner name instead of the framework. These references should always reach the .NET `System` namespace, whatever names the project's own namespaces hold.

In this file, the two methods in the `dbuv` field-check class carry `[System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.NoInlining)]`. C# looks up the leftmost identifier `System` from the innermost enclosing namespace outward. So if any namespace along `de.draremex.obtalix.kernpruefung.deuev...` has a `System` member, or will have one, that member shadows the framework. That can happen through a new helper, or through a `using` alias. Some generated files already write `global::System...` and `global::IKVM...`, so the fix is to use the same fully rooted form everywhere.

I prefer the `global::` qualifier to a `using System.Runtime.CompilerServices;` directive with bare `MethodImpl`. The qualifier matches the existing style, stays local to each use, and cannot collide with the project's Java-style names. The same edit has to go into the sibling `dbtn` and `dbuv` classes, `FehlerNummerDSBD`, `WertelistenException` and the Wertelisten class with `NonSerialized`. New helpers like `StrBuilder` and `PruefungGleicherString` are already written this way. I still need a project-wide search for any remaining bare `System.` qualifiers. Behaviour does not change: the attributes and `NoInlining` stay identical. The real test is that the build succeeds while a `System` name exists inside the project namespaces. I should also confirm the `[Signature]` and `[LineNumberTable]` data is untouched.